The parser tests repeat the same long parseQuery call, with a fresh variables dictionary, an unused debug output and a new program context, every time they parse a statement. The round-trip test does it twice. This boilerplate hides what each test actually checks and makes new parser tests tedious to write. The other test files are getting the same treatment for their repeated setup. I want the parser tests to read as "parse this SQL against this database and give me the program and its errors", with the behaviour checked left as it is.

Today both StatementKind_ParsesToItsStatement and PrintedQuery_ParsesAgain call db.parseQuery directly. Each call passes a new ConcurrentDictionary<string, ImpVar>, out errors, out debug and a new InMemoryProgramContext(db, CancellationToken.None). The debug string is never read, and the variables dictionary and context are always built the same way. Only the database and the SQL text change from call to call, plus the errors the tests put into their assertion messages.

I'll add a small private static Parse helper in ParserTests that takes the database, the SQL and an out errors. It hides the debug output and builds the dictionary and context itself. Keeping errors as an out parameter means Assert.True(program != null, errors) still reports the parser's message on failure. I'm not making the helper return a tuple, because that would change the shape of every call site for no gain. The round-trip test must still parse both strings against the same db instance, so the helper takes the database as an argument rather than building its own from SqlTests.Sample(). The statement-kind theory can pass SqlTests.Sample() inline, since it only uses that database once.

Each call still gets its own fresh variables dictionary and context, as before, so no state leaks between the first parse and the reparse of the printed text. No new test is needed. The existing theory rows and the round-trip equality on the printed statement already pin down the behaviour, and they should pass unchanged. That shows the refactor is neutral. The same consolidation happens in the import and server tests, which is why those files change alongside.